The recent direct-billing orders grid builds its query by splicing the department and year IDs into the SQL text. The app is moving its data access to parameterized queries so values are passed separately from the statement. This query should follow the same approach while returning the same ten orders as before.

Today the grid query concatenates ObjectForm.comm_lw_depID and ObjectForm.comm_lw_YearID straight into the WHERE clause. It then hands the finished string to clsDataStore.Access.FillStatement. The rest of the project is switching to positional ? placeholders, with values passed as extra arguments to FillStatement, GetSingleValue and UpdateStatement, so this form should match. I'll replace both IDs with ? markers and pass the two values in order: department first, then year. The constant orhBillingType_lstID = 1 can stay literal because it is a fixed code, not user or session data. TOP 10, the selected columns and the ORDER BY orhNumber DESC stay as they are, and so does the Try/Catch with its MsgBox.

Placeholders with Access/OLE DB are positional, so argument order must match the placeholder order. A test should check that the grid still lists the newest ten direct-billing orders for the current department and year. It should also check that no rows from other departments or years appear. I still need to confirm how FillStatement assigns types to the passed values.